The printer installation wizard's settings dialog works with an AdministrationSettings object, but its backing field and doc comments call it "user settings". That misleads anyone reading or changing the dialog into thinking these are per-user preferences rather than administrator-level settings. Nearby code in the wizard has the same problem, with vague names such as tmp and tmpPrinter. I want the names and comments to say what the values really are, with no change in behaviour. The dialog should still load, show and save the same settings exactly as it does today.

The dialog stores its AdministrationSettings in a private field named userSettings and exposes it through the public Settings property. On load it reads ShowPrintTab, HideOtherTab, PrintAsDefault and EnableStatusMonitor into the checkboxes. The handler that checks minimumDriverVersion reads ColorPageCount into its box and enables that box only when the version is exactly "5.0". On OK the dialog writes the checkbox states back into the same object. If the quick-print box is unchecked, it forces ShowPrintTab, HideOtherTab and PrintAsDefault to false. The constructor summary and the property summary both describe all of this as "user settings", although the type is plainly administration settings.

The cause is only naming. The field name and the comments don't match the type, and in a wizard that also handles login and job-accounting options, "user" suggests the wrong scope. I'll rename the field to settings and reword both summaries to "Administration settings". I'm not touching the public Settings property. It already has the right name, and callers assign to it before showing the dialog, so renaming it would mean changes elsewhere for no benefit. I also prefer settings over something like adminSettings, because the field then matches the property it backs.

Every use of the field changes together: the getter and setter, the OK handler's writes, the load handler's reads, and the ColorPageCount read in the version handler. Nothing else in those methods should move. The order in which the load handler sets the boxes matters, because the quick-print box has to be checked before the hide-tab box, so those statements stay in the same order. The inline comments about that order, and about Settings having to be assigned before load, remain accurate.

The one real risk is a name clash. The constructor parameters are minimumDriverVersion and isAfterInstallation, so there is no shadowing there. I still need to check that no local variable or designer-generated member of this partial class is already called settings. Either one would shadow the field or fail to compile. In the related wizard code, I'll give the same treatment to the printer lookup variable, renaming it from tmpPrinter to printer, and to the reused on/off string in the summary builder, renaming it from tmp to onOffText. Both are local to their methods, and the renames don't change what gets compared or appended.

Because the intent is behaviour-neutral, a test should confirm that nothing moved. Assign a Settings object, load the dialog, and assert that the checkboxes reflect ShowPrintTab, HideOtherTab, PrintAsDefault and EnableStatusMonitor. Then trigger OK and assert the values come back unchanged. A second case should cover the unchecked quick-print box forcing the three tab flags to false. A third should cover ColorPageCount: it round-trips unchanged for every version, and its box is enabled only for "5.0". Checking the text the summary builder produces before and after the rename would cover the other file.